The inventory screen shows only part of what the server sends. When an inventory page arrives, every item goes into the whole-item list and weapons into the weapon list. Skins and materials (stones, runes, tickets) never reach their own lists, so those tabs stay empty. No item gets its grade from the item table either. After a weapon is used successfully, the used item is not shown as equipped in the whole-item or weapon lists, and the weapon list is not redrawn. These lists should fill correctly and the equip mark should follow the item that was used.

Today `Set(Recv_MC_ListInventoryRes)` clears `WholeItemList` and `WeaponList` on the first page (start_item_id 0). It puts every entry into the whole list, and puts it into `WeaponList` as well when its type is a weapon. Items of type `eItemType.Other` are never sorted any further, so `SkinList` and `MaterialItemList` are neither cleared nor filled here. `SetItem` copies id, amount, level, exp and sockets but leaves `Grade_` untouched, so any grade shown is whatever the value held before.

For the other items, I can use the item table's equippable-character index to tell a skin from a material. A non-zero index means a character can wear it, so it goes to `SkinList`. Anything else goes to `MaterialItemList`. I'm not adding a new item type for this: the table already carries the fact, and the comment in `Set` ties weapons to the table's Slot in the same way. Skill cards stay with the handler, so I won't touch them. Both new lists must be cleared with the others on page zero, or a second listing would append duplicates. Both must also get `OnRefresh(true)` after the loop. The grade can be read with `GetItemGrade` and cast to `eItemGrade` inside `SetItem`, so every list gets it.

In the item-use reply path, after the existing equipped-item handling, the used item id should get `IsEquip_ = true` in both `WholeItemList` and `WeaponList`. The two lists probably hold separate `ItemValue` entries, so setting the flag in one won't show in the other. Only `WholeItemList` is refreshed there now, so `WeaponList` needs its own `OnRefresh(true)`. The existing reset that clears `MaterialItemList` and sets both selections back to index 0 after a successful non-skin use stays as it is. I still need to check whether the earlier block clears the old mark in both lists. If not, two weapons could show as equipped.

A test should log in with an inventory holding a weapon, a second weapon, a skin, and a couple of materials. It should check the ids in each list, in order, and check that the weapon list is the one the store exposes. It should also check one weapon's grade from the table. Then it should use the second weapon and check that the mark moved, and that using a skin changes nothing.